The text-command dispatcher that maps an input string to a method call on the controlling class has several faults. A separator that is a regex metacharacter splits wrongly. A name that matches nothing is not reported cleanly. The "does not exist" message lacks a space. A method that returns null makes the call fail instead of giving a result. Commands should dispatch reliably whatever the separator and whatever the method returns.

The parser splits the input with Regex.Split(input, splitChar). It treats splitChar as a pattern, so a separator such as "|" or "." is read as regex syntax and the method name and arguments come apart wrongly. I want to keep Regex.Split, because other parsing probably relies on its behaviour, and escape the separator with Regex.Escape so it is always taken literally. The lookup builds `overloaded` but gates on methods.Count(). So an unknown name still enters the branch, and First() on an empty list throws in the argless case. Gating on overloaded.Count() sends an unknown name to the "Method X does not exist" return. I also add the missing space before "does not exist".

Invocation calls .ToString() on the result, so a void or null return raises and falls into the catch. Convert.ToString gives an empty string for null. Tests should check a "|" separator, an unknown method name with and without arguments, the message text, and a method that returns void.